Restarting the game on the same save folder inside tests is written out twice, once in the profiles tests and once in the level-play tests. Each copy repeats the host reset, frame time and data path steps. Any test should be able to simulate a restart from one shared place, so the copies cannot drift apart.

Right now the StandInTest constructor resets Host, sets FrameTime to 0.05f and points the data path at a fresh temp folder. ProfilesTests has a private static Restart that does the same reset sequence, but it uses Application.persistentDataPath and then calls LoadLauncherScene. LevelPlayTests.SavedProfile inlines that same sequence again. That makes three places that encode "reset the world", and only the data path and the launcher scene load differ between them.

I'll pull the reset steps into one private static helper on the base class that takes the data path. The constructor passes its new temp path. A protected static Restart passes Application.persistentDataPath and then loads the launcher scene. It has to stay static because SavedProfile is static. Then I delete the copy in ProfilesTests and make SavedProfile call Restart before LoadAllProfiles. I'm not adding a parameter for the frame time, since every caller uses the same value. The existing profile-persistence tests should still pass, which would show that a restart keeps the same save folder and reloads saved data.